The test fixtures for different groups of scenes each keep their own copy of the same small helpers. There is one helper that loads a scene and runs its Start frame, one that reads a named object's position, and one that fetches an object's audio sources. The between-scenes tests call their scene loader `Go`, and the menu tests call theirs `Open`. The level tests write the load-then-two-frames sequence inline. These copies can drift apart, and the different names make the suites harder to read side by side. I want one shared, consistently named set of these helpers on the common test base. Test behaviour should stay the same.

Today the between-scenes fixture, BetweenTest, defines `Go(scene)`, which calls `SceneManager.LoadScene` and then `Frames(2)`. It also has its own `Pos(name)`. MenuScenes has an `Open(scene)` with exactly the same body, plus its own `Pos` and `Sources`. LevelUiTests declares a private `Pos`, a private `At` and an `Effect` helper that reads `Audio_Effects` audio sources directly. LevelPlayTests reaches into `GetComponents<AudioSource>` itself inside `Playing`. Every fixture derives from HostTest, which already owns `Frames`, `ActiveScene` and `Select`.

So the cause is simple duplication. Each fixture grew the helpers it needed without lifting them into the base class. The two loaders differ only in name and doc comment: one says "as a script does", the other "as the engine would". Both do the same thing. Loading is deferred to the end of the frame, so one frame isn't enough to reach the new scene's Start. That is why both use two frames, and I keep that count unchanged.

I'll move `Open`, `Pos` and `Sources` onto HostTest as protected statics and delete the copies in MenuScenes and BetweenTest. I'm picking `Open` over `Go` because the menu tests already use it. The name also reads better next to `ActiveScene`. The alternative is to leave each fixture its own helper and only rename `Go`, but that keeps three definitions that must stay identical by hand. For `At`, LevelScene already has a private static one with the same body, so I'll make it public and give `z` a default of 0 to match LevelUiTests' copy. LevelUiTests then calls `LevelScene.At` rather than keeping a fourth copy on HostTest, since only level-scene building uses it. `Effect` becomes `Sources("Audio_Effects")[index]`, and `Playing` uses `Sources(name)[source]`.

In this file the work is mechanical. Every `Go("...")` becomes `Open("...")`. That covers Loading_Scene, Video_Scene (including both loops that re-enter it until the button text flips), TransitionScene, PrepareYourself_Scene, IAP_Scene and Trade_Scene. `Pos("ScreenCenterPos")` and `Pos("HidePosition")` keep working because they now resolve to the inherited HostTest version. In LevelUiTests, the inline `LoadScene` plus `Frames(2)` pairs for Map1 and Town become `Open`. The second Map1 load in the tutorial test uses a single `Frames()` on purpose, to check state before the new Start runs. That one must stay as it is.

For edge cases, the things to watch are name hiding and ambiguity. If any derived fixture still declared its own `Pos` or `Open`, it would shadow the base and raise a warning, so all those copies have to go. The `Open` body doesn't depend on the fixture, because each fixture sets `SceneManager.sceneLoaded` to its own builder. The loop conditions in the video tests evaluate `TextOf` after each `Open`, the same as they did after `Go`. The iteration caps of 5 and 6 visits are unchanged.

No new test is needed. The existing suites are the check. Loading_Scene still shows "AWAKENING" then "SANCTUARY", the video ad interval stays within 3 to 5, the TransitionScene reward bands hold for levels 1 through 72, and the store and trade assertions are as before. The whole suite should pass with identical assertions. The build should also be free of hiding warnings, which confirms each helper now has a single definition.